Every rewarded video shown adds another handler that is never removed. Over a session these pile up. When a video is closed before its reward, its reward callback stays attached, so a later video can also pay an earlier caller. Each video should pay only the caller that requested it.

Right now the show path subscribes rewardHandler to RewardedVideoAd.OnAdRewarded. It also subscribes an anonymous lambda to OnAdClosed that only calls ShadeBlockAll.Instance.DisableShade(). That lambda can never be unsubscribed, so each showing adds one more close handler. If the user closes the video before earning the reward, rewardHandler also stays subscribed, and the next video's reward fires it as well. I'll hold the close handler in a local closeHandler typed as System.EventHandler<System.EventArgs>. I declare it null first so the lambda can refer to itself. On close it hides the shade, then unsubscribes both rewardHandler and itself.

The reward handler's own body probably already unsubscribes itself on success. That needs a check. Unsubscribing a delegate that is no longer attached does nothing, so the second removal is harmless. One thing needs confirming: the SDK must raise OnAdRewarded before OnAdClosed, otherwise the reward could be dropped. A test should show two videos in a row, the first closed early, and assert the second pays only its own caller. It should also assert that each event has no subscriber after each close.